Several screens, the M01 tax-category maintenance screen among them, do not register themselves as running when they open. Because of that, the menu cannot tell the screen is already open or find its window. Each screen should record its own window on load, and the M01 tests should check this.

This file is the test class for FRM_M01_001. Its Clean routine only wipes the T13 rows from M01_KAZEI_BD and M01_KAZEI_HD. Right now the form does not record itself in C14_ACTIVE_PG when it opens, so the menu has no way to know M01 is on screen. The fix in the forms is a call to FK01_UpdateActivePG(gstrPgID, Me.Handle, strErrMsg) from each Load handler. That is the same pattern I am applying to F71, LU53, LZ03, LG08, LU01, LZ16, F01, LZ15 and C30, and C22 makes the call inside its own routine. M01's form probably needs the same Load hook, and I still have to look at it.

In the test, I want to assert that once the form is built, C14_ACTIVE_PG has a row for KAISYA_CD 'M1' and PG_ID 'M01'. Its HWND should equal frm.Handle.ToInt64 converted to a string. Comparing against the real handle shows the form registered itself and not some stale row. Clean also has to delete the 'M1' rows from C14_ACTIVE_PG, so a leftover row from an earlier test cannot give a false pass.